Tapping a battle entry in the attack warning list while in the castle closes the list, and then nothing visible happens. The world map camera is told to move, but the world map is not open, and when the player opens it later it starts on his own castle. Going to a world map position from outside the map should switch to the world map and open it on that tile. This should happen only once: later openings go back to the own castle as they do today.

When the world map scene starts, its setup creates the view entry point and always sends MoveWorldMapCameraToPositionSignal with the position of the player's own castle. It gets that position from CastleModel using the own active area's kingdom and entity id. The go-to-position command sends the same signal directly, which only does something if the map is already the active scene. So from the castle the request is lost. The command has to switch scenes, and the map has to start somewhere other than the castle when asked to.

I give WorldMapCameraStatusModel an EntryCameraPosition. The command sets it and dispatches SwitchSceneSignal when SceneModel.ActiveScene is not Worldmap. On startup the map reads the value, resets it to default(IntVector2) right away so it applies only once, and falls back to the castle position when nothing was set. An extra parameter on the scene switch is the other option, but the switch signal carries only a kingdom type. A model that the map can inject is simpler. One edge case: default(IntVector2) doubles as "no entry". A jump to a tile at zero/zero would therefore open on the castle instead. I think that is acceptable because such a tile is probably rare as a target. The command also has to accept KingdomType.Limbo, because single-kingdom players get battle positions in Limbo.

The attack warning test should tap the battle entry from the castle. It should run until the world map is active and not loading, then assert that exactly one camera move went to (50, 50) and not to the castle.